In the tutorial, attack taps are sometimes ignored. After the quadrant taps, the first kills need a tap on the hand-marked left area, and later any tap should attack. Taps are lost on frames with no physics step, so the tutorial can seem stuck or unresponsive. Every tap should reliably trigger the attack check.

Right now Update records mousePos when Input.GetMouseButtonDown(0) fires. The attack logic then asks Input.GetMouseButtonDown(0) again from FixedUpdate. That per-frame flag only holds for the frame the press happened in. FixedUpdate can run zero times in a render frame, so a tap can land in a frame with no physics step and be missed completely. The comment about "the position saved by Update this frame" assumes both run in the same frame, and that doesn't hold.

I'll have Update set a flag with each press. FixedUpdate will consume and clear that flag instead of polling input. Polling input in FixedUpdate is the root cause, so moving the whole attack check into Update would also work, but I'd rather keep the attack on the physics step and only hand the tap across. mousePos is saved alongside the flag, so the serialKill == 0 region test still reads the tapped position. The bound checks (x < -0.2, y < 0.2) stay as they are. If two taps come before one physics step, they collapse into one, with the last position. That seems fine for a tutorial. A test should press once in a frame without a fixed step and check that Attack still runs on the next FixedUpdate.